The new-mark helpers for keys, skills, costumes and items can only be called as static methods with the value passed in, unlike the extension-style helpers used for gear data and textures. I want to write a key's Set, Reset and Exist, a skill id's IsNewSkill and ResetNewSkill, and a costume's or item's ResetNewCostume and ResetNewItem as calls on the value itself. Existing static calls and current behaviour, including the parent counting, must stay exactly as they are.

Today Set, Reset and Exist take a key string. Set skips empty or already-present keys, so a parent is never counted twice for the same child. Reset skips empty or missing keys. Exist forwards to CommonUtil.HasKey. IsNewSkill and ResetNewSkill build a key from an int id, and ResetNewCostume and ResetNewItem build one from a CostumeItemData or a GameItem, then call Exist or Reset. Nothing about that logic needs to change. I only want the first parameter of these methods to become a receiver, so I add `this` to it. That keeps one body per method, and the plain static call form keeps compiling. Separate wrapper methods in a new extensions class would also work, but they would duplicate every entry point. This only works if the enclosing class is a top-level, non-generic static class, and I still need to check that.

The trade-offs: Set, Reset and Exist now show up on every string in scope, and IsNewSkill shows up on every int. Any other Set or Exist extension on string that is visible in Champion.Game would make those calls ambiguous, so I need to search for one. Extension calls can run with a null receiver. Set and Reset already guard with IsNullOrEmpty. Exist does not, so how HasKey treats null needs a look, and so does how GetCostumeKey and GetKeyName treat a null costume or item. Some callers in other files may be moved to the receiver form, but that is optional. Tests should check that the static and receiver forms give the same results, that setting the same key twice counts the parent only once, and that calling Set or Reset with a null or empty key does nothing.